When a database operation in the RelateAdmin data layer fails, the catch handlers can throw a second exception while rolling back, or leave a transaction open without rolling it back. A failure should return false with the original error message, and any live transaction should be rolled back cleanly.

In the catch blocks, the handler sets strErrMsg, disposes objCommand and returns false. Two of these blocks call objTransaction.Rollback() with no check. If the exception happened before the transaction was started, objTransaction is probably still null. If the transaction was already committed, rolled back, or its connection closed, its Connection is null and Rollback throws. Either way a second exception escapes the handler, and the caller never gets the false return or strErrMsg. The first catch block near the top never rolls back at all, so a partial transaction there can stay pending.

I will put the same guard in all three places: roll back only when objTransaction is non-null and its Connection is non-null. I prefer that to a nested try/catch around Rollback, because the guard covers the known dead states without hiding other rollback errors. Tests should force a failure before the transaction begins and one after a commit, and assert false is returned with the original message.